The pressure inspector drawing object refers to the model's Stage and DesignSection types by a partial name, ModelObject.Stage and ModelObject.DesignSection. Now that seepage result drawing is being added to the same drawing namespace, these short names are fragile. The build should stay green and the inspector should keep binding to the model's own stage and design-section types, without any change in how it behaves or how callers use it.

PressureInspectorDO uses ModelObject.Stage for its private Stage property, for the stage parameter of its constructor and of CreateEditHandler, and ModelObject.DesignSection for its public DesignSection property. The compiler resolves the leading ModelObject segment by walking out from ParatiePlus.Drawing.DrawingObject through the enclosing namespaces and the file's usings. That lookup depends on which other ModelObject names happen to be visible. The seepage work brings in more usings and namespaces nearby, such as ParatiePlusModel.Model, ParatiePlusModel.Model.ModelObject and SeepageAnalysis.Output. It probably makes ModelObject ambiguous or lets it bind to something else. A neighbouring drawing object is being moved off the partial name Output.Entry for what looks like the same reason.

I could add a using for ParatiePlusModel.Model.ModelObject and write plain Stage. But a bare Stage or DesignSection is easier to collide with than the longer name, and I'd rather not reorganise this file's usings for a naming fix. Writing the full ParatiePlusModel.Model.ModelObject prefix at each of the four uses settles the binding no matter what else is imported later. The underlying types stay the same, so callers that construct PressureInspectorDO, and anything reading its public DesignSection, should not notice.

Nothing at runtime changes here. Other files in this namespace may use the same ModelObject prefix and should get a look. The real check is that the solution compiles with the seepage drawing objects present. After that, a stage view should still open the pressure inspector and its segment handles as before.